In the data maintenance window, the window title does not update after loading, even though the title text is read from the model. Newly added category and free-item rows may also not be committed properly before being saved or displayed. Both the title display and the new rows should behave correctly.

The initialization method sets strTitle from objMmngModel.RetuenSetValue("TITLE") by writing the backing field directly. That does not raise any change notification, so a view bound to the Title property probably keeps whatever it read first, most likely an empty value. The simplest fix is to call OnPropertyChanged("Title") right after the assignment. Routing the write through a property setter would also work, but I don't know whether Title has a setter, and the explicit call matches the rest of the method.

In the insert paths for GROUP_CATEGORY1 and for free items, a DataRow gets its ID, name and sort values, but no EndEdit is called. If the row is in an edit state, a proposed version could linger and the later save or the bound view might not pick up the committed values. I will call EndEdit right after the last column assignment in both places, before the ID is copied back. Other category levels probably need the same check. A test should confirm that the title change notification fires on load and that an inserted row's values are committed before the save.